The Symmetrix storage provider's tests cover adding and removing storage, but the rest of what the provider promises is untested. Nothing checks that a storage configuration mixing additions and deletions is applied correctly. Nothing checks that a refresh picks up a volume that appeared on the array, or that a refresh of everything only touches managers marked for it. Nothing covers how a collection fails when the array cannot be reached, or how a manager is modified or removed. Without these tests, regressions in any of these paths would go unnoticed.

The existing tests build a manager with AddManager, collect its disk array with Collect, and build a MachineProfile for a device with Profile. They then check the fake array's inventory text, for example that "\"dev\": \"0A1\"" disappears after removal. Add and remove are covered this way, but ConfigureStorage, RefreshHardware, RefreshAll, the failure path of CollectManager, ModifyManager and RemoveManager are not. I want one focused test per behaviour, using the same style.

For ConfigureStorage, the interesting case is a single profile that both adds and deletes. I first mask 0A1 through AddStorage so that there is something to take away. Then I build a profile whose first storage profile is 0A2 marked ADD, and append the storage profile for 0A1 marked DELETE. After the call, the inventory should contain 0A2 and no longer contain 0A1, and the operation's Exception should be null. This checks that each entry's Request is honoured individually rather than the whole profile being treated one way.

Refresh and failure need the fake array to change under the provider, and the test helper has no way to do that yet. I'll give the fake two small abilities. The first adds a device by editing the inventory file, putting it in the size map and in the device list of director 07E port 0 next to 0A1 and 0A2. The second detaches the array by deleting the inventory file, so symcli has nothing to serve. Adding the device works by plain text replacement that matches the current fixture exactly, on "\"0A2\": 20480}" and on the list holding 0A1 and 0A2. That is brittle if the fixture layout changes, but it keeps the fake file-based like the rest of it and avoids adding a mocking layer. With that in place, RefreshHardware should record 0A3 in the CMDB with size 5120. The detached collection should leave an OperationException on the operation, and the stored manager should show ConnectionStatus.UnexpectedError, not just a thrown error with no trace in the CMDB.

For RefreshAll, I run it once before touching the manager and expect no disk arrays under it. This probably relies on RefreshAllTarget being false for a freshly added manager, which I should confirm in AddManager. Then I set RefreshAllTarget, update the manager through its DAO, commit, and run RefreshAll again, expecting exactly one array. The first half is what proves the selection actually filters.

ModifyManager should store a new Description. It should not keep a HostName, because a Symmetrix manager here is reached through the local symcli and has no address. So I set HostName to "symapi-1" and expect it to come back empty or null; comparing with a null-coalesce covers both. RemoveManager should leave neither the manager nor its collected disk array readable from the CMDB. That checks the removal cascades instead of leaving orphaned arrays behind.

Each test that reads the CMDB does so in a fresh transaction from Cmdb.Default, so it sees committed state rather than cached objects. Where the production paths don't meet these expectations, the tests will point to what needs fixing. I'll look at the provider afterwards rather than weaken the assertions.